When several stored reference files are applied and they were exported in different coordinate systems, elements are placed into zones with the wrong coordinates. Every element is converted with the first file's coordinate option, so a file exported in Project coordinates is checked with Internal points, or the reverse. With a project base point away from the origin, elements miss their zones or fall into the wrong ones. Each reference file should be matched in the coordinate system it was exported in, whatever the other files use.

Right now the location step calls GetCoordinateSystemOption(referenceDataList) once. Per its comment it takes the first reference file's option, or Internal when the list is empty. It then computes a single Point per element in that system. The spatial matcher receives one flat LrpsSpatialPoint[] and runs it against every prepared reference file. That is only right when all files share one option. Once they differ, every file whose option differs from the first file's gets points in the wrong frame.

My plan is to compute the Internal location once and then call ConvertPoint for each reference file using that file's CoordinateSystemOption. The location record then holds one point per file, indexed like referenceDataList. Match takes a jagged array and looks up points[fileIndex] for each file. Converting on the fly inside the matcher would push document access into the Parallel.For, so doing it up front is the better choice. WorkerCount and the progress total currently come from points.Length. They need to come from the element count, meaning the first inner array or elementLocations.Count, and the log line should report elementLocations.Count too. Every inner array has the same length, so that is safe.

For the test I'll extend the saved-order test. I'll add a Project Base Point at (100,0,0) and export the overlay in Project coordinates, while zones.json stays as it is. I'll also add a target at (5,5,5) that lies only in zone A. With overlay first, inside must still read "C" and insideA must read "A". That shows each file is matched in its own frame and the overlay no longer shifts points for zones.json.